In the Smith chart view, the legend lists the Smith line series but does not respond to the mouse the way the polar view's legend does. Clicking a series' check box does nothing: the series stays drawn, and no CheckBoxStateChanged event fires. With check boxes hidden, clicking a series title does not raise SeriesTitleMouseDown/Up. Hovering over a title does not highlight the series or raise SeriesTitleMouseMoveOverOn/Off. Users expect the same legend behaviour across views, so they can toggle series visibility and hook legend events. A hidden series should then not be drawn.

Right now the Smith view's mouse handling goes straight to the base HandleMouseDownAction, HandleMouseUpAction and HandleMouseMoveAction. Nothing looks at where each Smith series' entry sits in the legend. The polar view already does this per-entry hit testing: check box or title on press, the same on release, and highlight on hover. The Smith view simply never gained the equivalent overrides. So I'll add the three overrides here. Each walks m_listSmithLineSeries and asks each series' cjktm helper whether the pointer (H.FU, H.GU) is over its entry in m_legendBox. Those helper methods have unclear names. From how the polar path uses them, I, J, K and L probably test the check box and the title on press and release, and H probably does the hover.

On mouse down, I only test when the legend is the moused item and the point lies inside m_borderRect. If m_bShowCheckboxes is set, I test the check box. Otherwise I test the title, but only when m_bMoveFromSeriesTitle is false, so dragging the legend by a title keeps working. A hit returns true and stops the base handling. On mouse up, the matching K/L test decides the hit. If check boxes are shown, I flip series.m_bVisible, set m_legendBox.m_checkBoxSeries, raise CheckBoxStateChanged and call RefreshGraphics(true). In every hit case I set bExit and return. I also considered toggling on press. I rejected it because the helpers pair press with release, which gives the "pressed and released in place" semantics. On move, highlighting runs only when m_bHighlightSeriesWhenMouseOverTitle is on and the legend is in IdleMouseOver. The result is OR'ed with the base result, so base hover behaviour is kept.

Two other places need changes. The legend's check-box state code picks isChecked by series type, so it needs a SeriesBaseSmith branch that reads m_bVisible. Without it the event would report the wrong state. The Smith rendering loop must also skip series whose m_bVisible is false, or toggling would have no visible effect. I'm not yet sure the helper methods fire the title mouse events themselves; that needs a look.

A test should cover several cases. Press and release on a check box flips visibility, raises CheckBoxStateChanged with the right isChecked, and stops drawing the series. A second click restores it. With check boxes hidden, a title click raises the title events and leaves visibility alone. With m_bMoveFromSeriesTitle set, a title press falls through to the base handling. Hover raises over-on/off only while highlighting is enabled.